Across the SystemUtility event helper classes, the Init methods cast the connection point returned by FindConnectionPoint to IConnectionPoint, although the variable already has that type. Some also cast every byte literal in their GUID tables. The clutter hides intent and triggers redundant-cast warnings. It should go, with behavior unchanged.

In Init, l_ConnectionPoint is filled through the out parameter of IConnectionPointContainer.FindConnectionPoint. That parameter is typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so the variable must have that type too. Casting it again to the same interface before assigning it to m_ConnectionPoint does nothing at runtime. It is only noise, and analyzers flag it as redundant. The plain assignment compiles to the same thing. I keep the cast on m_wkConnectionPointContainer.Target, because Target is an object and that cast is needed. The GUID byte array here already uses plain literals, so nothing else in this Init needs touching.

The same pattern repeats in the other event helper classes. Some of them also wrap every GUID byte in a (byte) cast. Each value is a constant from 0 to 255, so the casts can go without changing any byte or its order. No new test is needed, but a build should confirm the redundant-cast warnings are gone and that sink add/remove still connects.